In the log file manager's upload routine, two single-use local variables (the registry service instance `r` and the upload manager `um`) add clutter. Inline them so the flow reads more directly, with the upload behaviour unchanged.

Right now the routine touches the target file to recreate an empty one. It then stores WinRegistryValuesService.Instance() in a local `r` just to call IsRefusedToUpload on it. Later, when UploadManager.IsConnective() is true, it builds an UploadManager from the collected files into `um`, only to call Upload with SystemValues.GetClientId(). Neither local is used again. Calling the methods straight on the expressions does the same work with less noise. The Japanese and English comments around these steps stay where they are.

The order of calls must not move. The refusal check still comes after TouchFile. The upload still happens before RemoveUploadedFiles, so files are only deleted after an upload attempt. Instance() is called the same number of times, once, so any lazy setup it does behaves as before. There should be no behavioural change. A test would probably pin down two things: refused uploads clear the logs and return, and connected runs upload and then remove the rotated files.